When a device's frame arrives over TCP split across two socket reads, the server processes each half on its own, so the frame is lost. For example, the serial number and firmware version are never filled. Frames split across reads should be joined and handled as one complete frame.

Today ReceiveFromClient decodes each read from the socket as ASCII and passes it directly to ManageReceivedData. TCP does not keep message boundaries. A frame that runs from '$' to '#' can end one read and start the next, and then neither piece matches as a frame. I will keep a per-connection string, recvTail, local to the receive loop. On each read I prepend it to the new text and find the last '$'. If no '#' follows that '$', everything from the '$' onward is held back as the new tail. Only the complete part goes to ManageReceivedData, and only if something is left.

I could buffer inside ManageReceivedData instead, but it takes just the device and the text. The read loop already has one local buffer per connection, so this is the simplest place to hold the tail. Edge cases: text with no '$' is passed through as before, and a read that is only a partial frame sends nothing. I don't put a cap on the tail, which is worth a look. A test should split "$V…|000;1=2.06#" across two writes and check that FwVersion and SerialNumber are set and that CmdAnswer stays null.